Tapping the filter icon at the right end of the results title opens the search form instead of the results filter, so users cannot sort by date or set a distance. A tap on that icon should open the filter; any other tap should still open the search form.

In ActionBarEditText_Touch, a Down event opens filters when RawX is at or beyond Right + width·2 − width, where width is the bounds width of the right compound drawable. That simplifies to Right + width, a point past the edit text's right edge. A touch inside the field almost never reaches it, so every tap, including one on the icon, falls through to the search form. The comment above it even presents Right + width as the intended "left side," which is wrong. The fix is to drop the doubled term so the threshold becomes Right − width, the icon's left edge. The else path, which opens the search form, is unchanged. I also rewrite the comment to say what the check is for.

RawX is a screen coordinate while Right is relative to the parent. That mismatch probably still needs a look on layouts where the field is offset. A UI test should tap the end of action_bar_edittext and check that the filter screen appears, with relevance checked by default. After choosing date and a distance and applying, the filter should close and the results should be reordered by date.